A filter cell in a stats table cannot be built straight from its StatCellContent and the shared view data and context. This matters most when the shared data has no StatData, which happens when only game-type stat data is loaded. The cell should resolve its own filter and the stat data for that filter. It should know its grid position and show the right values.

Today FilterCellContentViewLogical gets its filter handed in from outside, and someone else must prepare the stat data. Other views are getting similar constructors that take a model object plus StatisticsViewData and StatisticsViewContext: HandsContainerViewLogical, StatPopupView, and the StatPageItem content factory. The first two follow one rule. If data.StatData is already set, they use data as it is. If not, they clone it and attach GameTypeStatData?.GetStatData for the entity id. I am adding a constructor here that applies the same rule, using statCellContent.EntityId.
The constructor stores rowIndex and colIndex and gets the Filter through EntityId.GetEntity<Filter>(). It then calls the existing Update with the resolved data. It takes columnSpan and rowSpan but does not store them. Cloning keeps the shared data object unchanged, so sibling cells with other entity ids are not affected. One edge case: GameTypeStatData can be null, so the attached StatData can be null too, and Update has to cope with that. A test should check two things. Data that already has StatData is passed through as the same instance. Data without StatData gets a clone that holds the filter's stat data.